The LZW decoder's state carries the previous-code value in a field named ReducePage. The name says nothing about its real role and misleads anyone who reads the code. Give the field a name that matches what it holds, with no change to decoding behaviour.

The decoder's state object holds the LZW working values: code length, current code, next free code (258, since 256 and 257 are reserved), and the last code decoded. That last value is stored in ReducePage. It starts at -1 to mean "no previous code" and is copied into this.previousCode when the starting state loads. The name has no clear tie to LZW. It sits next to a local field called previousCode, and the doc comment on it says "Code being decoded (-1 when none)", so a reader has to work out what it means. Renaming it to PreviousCode matches the local it feeds and the reset comment, "no previous code".

This is a pure rename. Both places in this file change, the initialisation to -1 and the load into previousCode. I still need to search the project for any other use of ReducePage, such as code that saves state back or resumes a chained input. The field is internal, so callers outside the assembly are not affected. The doc comment still says "Code being decoded" and should probably be checked. Existing decode tests should pass unchanged, and output should be byte-for-byte the same.